The minigame restore and big-win code in this file still casts the response's `bonusMaxLevel - bonusLevel` difference to `int`, as other minigames do with `bonusLevel`. These casts are now redundant clutter. The code should read the level fields directly, with no change in behaviour.

Right now `_picks` is set in two places, the restore init and `CreateBigWinMessage`. Both compute `(int)(bonusMaxLevel - bonusLevel)` from a `BonusLevelResponse`. The level fields on that response are probably plain ints now, so the cast does nothing. Worse, if anyone widened the fields later, the cast would quietly truncate instead of failing to compile. I'd rather drop it so the compiler flags any future type mismatch. The arithmetic is unchanged: the comment's 5 - 2 still gives 3 picks. A negative result, where `bonusLevel` exceeds `bonusMaxLevel`, behaves exactly as before, and I am not touching it here.

The same cleanup spans the other minigames: `bonusLevel` assignments, `long` casts around `TotalWin`, and `object` casts in conditional expressions. Those conditional casts depend on target-typed conditionals, so the project's language version needs a look. A test should check that restore and big-win give the same pick count as before for a few level pairs.